The property grid's PropertyData row class carries its own hand-written PropertyChanged event and notify method, duplicating the change-notification plumbing the view models already share. It should use the project's common notification base so there is one implementation to maintain.

PropertyData implements INotifyPropertyChanged directly. It declares its own PropertyChanged event and a public NotifyPropertyChanged(string) that null-checks the handler and raises the event. The Value setter calls NotifyPropertyChanged("Value"). The view-model namespace already has a Notifiable base class, and the same boilerplate probably lives there. I would rather derive from it than keep a private copy here. Extracting a new helper would only add a third copy.

So PropertyData will inherit Notifiable, keep INotifyDataErrorInfo, and import the ViewModel namespace. I delete the local INotifyPropertyChanged region. Existing calls such as NotifyPropertyChanged("Value") still need to compile, so I must check that Notifiable exposes a method with that name and a string parameter, and that it is accessible from a derived class. If it is protected rather than public, any outside caller of PropertyData.NotifyPropertyChanged would break, so I need to search for those callers. A test should bind to a PropertyData, set Value, and assert that PropertyChanged fires once with "Value".